The main form's code uses names that describe something other than what they hold, which makes it easy to misread. The flag for hotspot-placing mode is called IsPreviewing. The hint text box is called FontPreviewBox. The table that new and copied project rows go into is called PagesTable, even though projectsAdapter saves them. The canvas-drag flag is a bare isDragging, and IsDirty actually tracks a splitter drag. I want every field, control and handler named for what it really does, with no change in behaviour, so the code can be followed without guesswork.

In this file, the canvas click handler checks IsPreviewing to decide whether a click creates a hotspot. The routine that enters that mode sets the flag and switches the cursor to a cross, so the flag has nothing to do with previewing; it means "the next click places a hotspot". The hint box works the same way. Its text is compared against CurrentFileName as a grey placeholder and copied into HS_Panel.HintText, yet it is called FontPreviewBox. The drag guard is a plain isDragging. It is set only when a left click misses every hotspot, outside placing mode, and it is read in DragCanvas, so it is really about dragging the canvas. I'll rename these to IsPlacingHotSpot, HintTextBox and isDraggingCanvas.

The project code has the same kind of problem, and it matters more there. Both the copy routine and the new-project routine call PagesTable.NewRow(), fill in projName, masterhorizpixlstart, enableVideo and other project columns, and then call projectsAdapter.Update on the row. Those are master-project columns, so the table should read as ProjectsTable. I still need to confirm that this is the same table object under a better name, and not a switch to a different DataTable. If PagesTable were really some other table, the rename would change what the adapter receives. After the copy, the code reopens the project by name through OpenRecentDocument. I'll rename that to OpenProjectFromMenu, because it opens a named project from the menu and has no link to a recent-files list.

Adding comments next to the old names is not enough. The names appear at every use, and a comment at the declaration does not help someone reading the mouse handler. IsDirty is the worst case. Anyone would read it as "unsaved changes", but it is set on splitter mouse-down and cleared on mouse-up. It becomes IsDetailsSplitterDragging. IsToolbarReady and IsDocumentLoaded become IsHintSplitterDragging and IsMovingAll. FinishEditing's re-enabling of the menu and panels now reads as ending a move-all.

Everything has to change together or the build breaks. That covers the field declarations, the designer's control construction and property setup, the menu items (EditMenu becomes ProjectsMenu, EditMenuItem becomes DetailsMenu, and so on), event hookups, and any handler renamed for its purpose, such as OnEditorEnter. The designer probably wires OpenRecentDocument as a Click handler, so that reference must move too. The form's resource file may also key properties by control name, and it still needs a look so that the hint box and menu items keep their text and images. Comments that mention the old names, such as the splitter comment, should use the new names.

There are a few things to keep exactly as they are. The placeholder logic still depends on the hint box text equalling CurrentFileName, and SaveHintText still returns early in that case. The canvas drag still starts only when IsPlacingHotSpot is false, SelectedControl is null and the cursor is the default. EnforceMinimumPanelHeight still clears the splitter flag when it clamps StatusPanel to 70.

This is meant to be a pure rename, so tests should pin down behaviour that stays the same:
- Enter placing mode and click the canvas: one hotspot is created and the cursor returns to default.
- Left-click empty canvas outside placing mode: a drag starts.
- Select a hotspot with an empty hint: the grey file name appears, and leaving the box does not store it as a hint.
- Copy a project and create a new one: each adds a single row that projectsAdapter persists, and the copy opens under its new name.